The toolbar code in the Lanrovel.Gui.Action namespace uses numbered loop variables: group1 and group2 when it walks toolbar.Groups, and action1 and action2 when it rebuilds the drop-down items of split buttons and drop-down buttons. These names say nothing about their role. That matters most where the parent action, the previously subscribed children and the new children all appear close together. I want these variables given descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: separators, alignment, visibility handling and event subscriptions all unchanged.

The toolbar-building routine walks toolbar.Groups twice. The first pass decrements count for every group whose MembersType is not Normal. The second pass decrements count for every group, visible or not. It then skips hidden or empty groups, adds each action with right alignment when the group is RightAligned and left alignment otherwise, and adds a separator when count is still above zero and the group is not RightAligned. The two loop variables, group1 and group2, never coexist. Both can therefore take the same name without a conflict, and I'm naming both actionGroup.

The split-button and drop-down-button branches have the same shape. First they unsubscribe Action_PropertyChanged from every IAction found in the Tag of the existing drop-down items, and they clear those items. Then they build new items from action.Actions. A child whose Text is "-" becomes a ToolStripSeparator, still tagged and still subscribed. Any other child becomes a ToolStripMenuItem wired to MenuItem_Click, with Enabled, Visible, Checked, Text and Image taken from the child. The ToolTipText, though, comes from the parent's Description. Here the numbered names do real harm. With action, action1 and action2 side by side, it is hard to tell at a glance which one supplies the tooltip. Renaming action1 to subscribedAction and action2 to childAction makes the parent/child split obvious, and it leaves action as the parent.

I'm taking the narrowest approach: a plain rename, with no extraction of the duplicated branch into a shared helper. The two branches are near copies, and merging them is tempting. That would change structure, though, and it would need a common abstraction over the split and drop-down buttons' DropDownItems. That belongs in a separate step. The ToolTipText taken from the parent is kept exactly as it is. A rename must not quietly change what the code does, and whether the tooltip should come from the child is a separate question.

Shadowing is the one edge case to check. Each new name has to be free in its enclosing scope. C# rejects a local in a nested scope that has the same name as a local in an enclosing scope, so the build will catch any conflict. The two actionGroup loops are siblings, not nested, so they are fine. Inside the foreach over action.Actions, childAction must not clash with anything declared further out in the method, and the compiler will confirm that. The LINQ range variable menuItem stays as it is.

The hunks here only touch this file. Other files are changing alongside it, probably with the same kind of rename. I'll check that each one stays purely a rename, and that nothing outside this method uses these loop locals, which it cannot since they are locals.

No new test is needed for the behaviour itself. Any existing coverage should still pass unchanged. If tests exist, the useful ones fix the separator rule: a toolbar mixing Normal, hidden and RightAligned groups gets separators only between qualifying groups and none trailing. They also fix that rebuilding a split button's menu leaves each child subscribed exactly once, and that "-" children become separators.